Code comments in the Sony camera shim's native interop class cite internal tracking labels such as "CR-SONY" and "CR-SONY Finding 6". Readers without access to those documents can't follow them. The comments should explain themselves without outside references, and the behaviour they describe should stay exactly the same.

Two doc comments in SonyShimNative lean on internal review labels. The one on ExpectedAbi says values below 2 "predate CR-SONY". The one on the capture call's cb parameter cites "CR-SONY Finding 6" as the reason a detached live callback makes the SDK refuse RemoteRelease under password 0. Anyone reading the interop layer later has nothing to resolve those names against. The facts that matter are already in the sentences: ABI values below 2 lack the device-control exports, and a detached callback hangs the composition, so the call is refused locally.

I'll keep each statement and drop only the label. ABI below 2 becomes simply "older". The callback note keeps its full explanation. ExpectedAbi stays 2, and no signature or behaviour changes, so there is nothing for a test to pin down. The same cleanup is probably wanted in related files, such as the shooting-settings table summary and the profile package's issue link.